In the Slot280 icon model code, the local list that gathers icon-file entries from every engine before they are grouped by file is called `refactored`. The name says nothing about what the list holds and makes the grouping logic hard to follow. Give it a name that describes its contents, so readers can see what is being collected and grouped. Behaviour must not change.

The method creates an empty typed list. The comment above it says it exists only to fix the tuple shape (EngineIndex, IconsFileName, SuperSymbols, AdditionalIcons). A loop then adds to it, through AddRange, the mappings built from each config's EngineIndexes and IconModelsConfig. Later the list is grouped by IconsFileName, so that engines using the same file collapse into one mapping with the union of their super symbols and additional icons. The variable is named `refactored`, which sounds like an editing note left in the code and not a description of the data. Since the comments already speak of "the shared entries gathered below", `sharedEntries` matches the existing wording and says plainly what the list holds.

This is a pure rename of a local variable. Every use inside this method changes with it: the declaration, the AddRange in the loop, and the GroupBy in the foreach. Nothing outside the method can see the local, so no other code needs to change. I am leaving the odd empty-list-plus-Select construction alone, even though it could be simplified, to keep the change minimal and with no risk. Existing tests of the grouping behaviour (for example, engines 1 and 3 sharing a file and producing one mapping with indexes [1, 3]) should pass unchanged. Successful compilation is the main check.